When I tap "see it now" on a catalog product in the floor editor, the chair should be placed at the golden bubble. It should be priced at the product's sale price, and its advice bubble should carry that product, already in the cart. Right now the placed furnishing has no child bubble node, so the product link and cart state have nowhere to live.

In FurnishingFactory, both the single-item path and the grouped-item path build a NodeModel. Each sets position, rotation and scale and then works out the budget, with sale items at Price2 and others at Price1. Neither path ever populates the node's children from the prefab template. BaseFactory already has AddChildNodesToNodeModel, which looks up the template by PrefabName and adds child nodes, but it is private. I'll make it protected and call it in both places right after Scale is set. That way the chair's static BubbleMarker becomes Children[0], and the catalog product can be attached to it. I could hand-build a bubble node inside FurnishingFactory instead, but that would duplicate the template logic the base class already has.

The test fixture needs chair furnishings that have a Bubble part with NodeSync registered in the ME area, so the templates actually contain a child. The test opens a new floor, sends ShowPopup "Catalog" the way the golden bubble does, and taps product 1001's card. It waits for a Chair_Small asset node to appear and for the popup to close. It then asserts that the chair sits at the golden bubble's position, that its budget is 69, and that its first child's CatalogProduct has Id "1001" with AddedToCart true.